The mail-check program is very hard to read and maintain. Nearly every call goes through helpers with one- or two-letter names, such as StringTable.db, MailUtilities.cc/cd/cf and logger.bv/bw. Several methods take a parameter called just `a`. One name can even mean two unrelated operations depending on its arguments. Anyone reviewing the round-trip logic has to keep checking what each call does. I want the helpers, parameters and locals to have names that say what they do, while command-line handling, messages, exit codes and files on disk stay exactly as they are.

Today this file reads every literal through StringTable.db with a numeric key. It reports failures and prints usage through MailUtilities.cc, and passes the password through MailUtilities.cd. It builds the per-check file path with MailUtilities.cf. Logging goes through logger.bv and logger.bw. The logic itself is clear enough: parse prefixed arguments, send a tagged test message when there is no stored id, otherwise check POP headers for the stored GUID, delete everything carrying this checkId, and compute the delay from the Received headers. The names hide all of that. The overloading makes it worse. cc means "report this exception" in the Main catch and "show the usage form" in ShowUsage. bv means "write the argument report" in one place and "write a line" everywhere else.

So I give each operation a name for what it does. StringTable.db becomes GetString. cc splits into ReportException and ShowErrorForm. cd becomes ResolveEncryptedValue and cf becomes GetTempFilePath. bv splits into WriteReport, used for the argument and credential dump, and WriteLine. bw becomes Write. Splitting the overloads by purpose is better than keeping one shared name with clearer wording, because a call site then says what it does without checking argument types. The same naming is being given to the bootstrap code, which moves from ResultNotifier.bw, ResultNotifier.bx and context.bt to ReportException, ResolveEncryptedValue and WriteReport. Matching it keeps the two programs consistent.

Inside this file, parameters named `a` become messageId in CheckMailbox and SaveLastMessageId, errorXml in GetErrors, and sender in OnAbortCheck. In the Main catch I drop the copy of ex into `a` and pass ex directly. ProjectData.SetProjectError and ClearProjectError stay around it, and the cancelled guard still decides whether anything is reported. In the method that reads the last message id, I return File.ReadAllLines(...)[0] directly instead of going through a temporary. An empty file still throws on the index and still falls into the catch that returns an empty string. The numeric keys passed to GetString do not change, so every header name, prefix, message and format string resolves to the same text as before.

Order matters in a few places, and renaming must not move anything. WriteReport must still receive popUser and popPassword before ResolveEncryptedValue runs on the password. I am updating the comment that describes this so it uses the new names. The -ssl style flag is still compared against the whole argument, case-sensitively, while the three- and four-character prefixes are lowercased first. Exit code 4 for a missing message, banker's rounding on the delay, the null return from GetErrors when no errors are found, and the strictly-greater timeout comparison in OnAbortCheck all stay as they are.

The renames have to land where these helpers are defined: StringTable, MailUtilities and the logger class. Every other caller probably also uses the old short names and needs a look. I also need to check for reflection or string-based lookups of these members, though I expect none. The cc and bv overloads need splitting at the definition, and each caller must get the right half. Mixing up WriteReport and WriteLine would compile only if the signatures happen to line up, so I will go through them one by one.

Tests should pin down behaviour rather than names. They should cover argument parsing for each prefix pair, the case-sensitive SSL flag, the order in which the credential report and password resolution run, the empty-file and missing-file paths of the stored-id read, and the exit codes for the send, found and not-found paths. A simple check that GetString returns the same text for a few of the keys used here would catch a table mix-up.